In the calendar overview, after I expand a calendar row, adding a new date row in the details grid does not work the way it does in rows built directly. The expanded details collection doesn't wire up new-row creation. Also, expanding a calendar that has no details at all fails. Both cases should work: new rows can be added after expanding, and empty calendars expand to an empty details list.

Details is built in two places. One is the constructor path, which builds CalendarDateViewModel instances from the calendar's dates and hooks Details.AddingNew to AddNewRow; its comment even says only that path gets the hook. The other is the expand path, which replaces Details with a fresh BindingObservableCollection built from data.Item2 and never subscribes AddNewRow. After expanding, the grid's new-row creation therefore skips our handler, so new rows are probably not set up with the calendar context AddNewRow supplies. The simple fix is to subscribe AddNewRow right after the collection is assigned in the expand continuation, before IsBusy and IsExpanded flip. The old handler sits on the replaced collection; I don't unsubscribe it, since that object is dropped. I also need to correct the constructor comment so it no longer claims expanded collections lack the hook.

The background load calls GetCalendarWithDetailsAndLockingPlan(id).Details.Select(...) directly. If Details is null, that throws and the expand never completes. I'll keep the calendar in a local and return an empty List<CalendarDateViewModel> when Details is null, otherwise project and ToList as before, still on the background thread. Tests should check that after expanding, adding a row goes through AddNewRow, and that expanding a calendar with null Details yields an empty Details and IsExpanded true.